After a device switch is destroyed, it still reacts to car device checks. Its stale handler keeps firing, touches a dead object and reports into the car's triggered results. Destroyed switches should stop responding, and only live switches should be checked and recorded.

DeviceSwitch subscribes __DeviceCheckHandler to DEVICE_CHECK through Messenger.AddEventListener when it starts. Nothing unsubscribes it. Once the GameObject is destroyed, Messenger still holds the delegate, so every later dispatch runs the handler on a destroyed component. Probably that is why DeviceHelper.triggered keeps getting entries for switches that no longer exist. The fix is to remove the listener in OnDestroy. Messenger only has a two-type-parameter RemoveEventListener, so I also need a single-type-parameter RemoveEventListener<T> overload that mirrors AddEventListener<T>. Filtering dead switches inside the handler would hide the leak rather than fix it.

In the race test, after the existing assertion, I'll destroy the near switch with DestroyImmediate, clear helper.triggered and run one more frame. The dictionary should then hold only far mapped to false, with no entry for near, which proves the handler is gone and that the far switch still works.